The `tauxindiv` rate routine still declares most of its parameters explicitly `As Object`. The routines it is being brought in line with, such as `traitB11` and the `imp_format*` helpers, are moving to untyped parameter declarations. I want `tauxindiv`'s signature to follow that same convention, with no change to its rates, codes or callers.

Today `tauxindiv` takes `indregimepat`, `indtypeprofs`, `indcc`, `indALD`, `indacc`, `inddate`, `indpresta`, `indspecia` and `tauxcomindividus` ByRef `As Object`. Only `tauxindividus As Single` and `justindividus As Short` are really typed. In VB.NET an untyped parameter defaults to Object, so dropping the clause should not change the types. This probably relies on Option Strict being Off for this module, which I still need to check so the build doesn't break. The point is consistency with the sibling routines being edited the same way, not a fix to the computation.

I considered giving the loose parameters concrete types like String or Date, which the names suggest. I'm not doing that. It would change conversion and late-binding behaviour and ByRef write-back for callers that pass mixed values, which is a much riskier change. All parameters stay ByRef, and the Single and Short ones keep their types.

A check should confirm the project still compiles. It should also confirm that sample calls return the same codes as before, including -6 for a nurse whose specialty is not 50 and -2 for an unknown practitioner type, with `tauxindividus` and `justindividus` written back unchanged.